In the alarm grid, the Notes column and the first language column share a column index. A note typed into an alarm is therefore not stored as the alarm's notes, and the cell can be read as a description instead. Each alarm's notes should live in their own column, survive "copy description to languages", and be saved as Notes in the project XML. The parameter, alarm and functionality grids also lack editing tests. The "copy all to clipboard" context-menu action in particular does not run properly in the test harness under Mono.

Today the alarm code keeps the first language column at 21, both in `m_AlarmFirstLanguageCol` and in `ALM_COL_START_LANGUAGES_ID`, whose own comment warns that the index moves when a column is inserted before it. The Notes column evidently sits at that same index. Because of this, the row-reading code only updates `alarm.Notes` when `AlarmGridColumnNotes.Index` is below `m_AlarmFirstLanguageCol`, and it skips the notes otherwise. That guard only hides the collision, so notes are never stored. The real fix is to move the first language column to 22 in both places so Notes gets a slot of its own. Then the guard can go, and notes are read unconditionally. I still need to confirm in the grid setup that Notes really is the column directly before the languages, and that nothing else hard-codes 21.

To pin this down I want an alarm test. It adds two alarms and types a description and "check the valve" into the notes column. It then runs "copy description to languages" and checks three things: `a0.Notes` keeps the note, the second language's description receives "High pressure", and the notes cell still shows the note. The same test should cover copy/paste of a row, insert, remove with a Yes answer, and Modbus reset giving distinct indexes. It should also cover find by variable name, the 32-bit Modbus address toggle, and copy-to-clipboard. Finally it saves and checks for `<Notes>check the valve</Notes>`.

The clipboard action goes through `ClickOn`, which has a problem of its own. It shows the context menu, closes it at once, and then calls the handler. The handler probably reads the menu's `SourceControl` to find which grid to copy. Under Mono, `Show` does not set `SourceControl`; only a real right click does. Closing the menu early does not help either. So I will look up the non-public `SetSourceControl` by reflection and invoke it with the target when it exists. On a runtime without that method the lookup returns null and is simply skipped. I will also move `menu.Close()` into the `finally`, after the handler, so the menu stays open while the handler runs and still closes if the handler throws. The timer that answers dialogs stays as it is.

The helper that answers a dialog with Yes or OK falls back to setting `DialogResult.Yes` when it finds no such button. That silent fallback makes it hard to tell which dialog was not matched. I will print the dialog's type and control count first, as a diagnostic only.

For parameters I need a small project builder. It adds Italian as a language, creates a "Setup" menu (Italian "Impostazioni"), and adds parameters pA with max 10 and pB with max 100. Lookup is by label in the parameter grid. The parameter test then checks these points. Typing 50 as the value clamps the default to "10" in both the data and the grid. Select-all and unselect-all flip `GatewaySelected` on every parameter. Modbus reset assigns `BaseParamIndex + 1` and `+ 2`. Find lands on Beta, and copying the grid puts "Beta" on the clipboard. Switching the language combo to index 1 renames the tree node to Italian, and the save contains `<SelectedLanguage>1</SelectedLanguage>` and the second Modbus index.

For functionalities I add F_FAN, plus F_PUMP, which depends on F_FAN and is locked. The test asserts that the locked row is read-only. It asserts that checking the first row and raising the content-click handler sets `Enabled`, and that find moves to "Pump". The saved XML must also show Name, an empty Value, Description and `Enabled` true, in that order.